The helper code still calls into the TortaliaSoftware.Common namespace for path extraction, free-space lookup and event-log writes. The shared library is now published under KellermanSoftware.Common, so every call and using directive must point there, or the project will not build against it.

Right now the helpers in GeneratedResources call TortaliaSoftware.Common directly. A selector switch returns FileUtil.ExtractPath for case 2 and SystemInfo.GetFreeSpace for case 7. WriteEventLogEntry calls SimpleLog.LogToEventLog when (selectorB ^ selectorA) - 69 equals zero, and otherwise returns false. The common library's namespace is now KellermanSoftware.Common, so these fully qualified references probably stop resolving. The using directives in other files, such as the one in the CyreVan namespace, fail the same way.

I will do a plain namespace rename and not add an alias or shim. The helper and method names stay the same, so only the prefix changes. I am leaving the selector logic, the casts and the default returns alone. I still need to search the whole solution for any leftover TortaliaSoftware references, including project references. A build, plus a quick call through cases 2 and 7 and the event-log path, should show that the calls resolve to the renamed library and behave as before.